When a CAN request fails to send because the port throws during the write, the response handler stays subscribed to the port's data-received event. Every failed attempt leaves another handler behind. The handler should be detached whenever a send fails, so that failed requests do not pile up listeners.

In two places in this view model, I subscribe canDataReceived to _canPort.CanDataReceived and then call _canPort.Write(request). After that I race tcs.Task against a Task.Delay(1100) timeout. If Write throws, the exception leaves the method before any later unsubscription can run. The handler, and the TaskCompletionSource it captures, stay attached to the port. After repeated failures, stale handlers keep firing on incoming frames. I want to probably check where the normal-path unsubscribe happens and confirm it is unreachable on a throw.

The fix is to wrap only the Write in a try/catch that removes the handler and rethrows. That keeps the existing error propagation and leaves the timeout flow unchanged. I could wrap the whole wait in a try/finally instead, but that would restructure the existing unsubscribe logic around the await, so I prefer the narrower form. Both sites need the same treatment. A test should make Write throw and then assert that the exception still surfaces and that no handler remains subscribed.